The host's text dump of the puzzle board shows every piece that is not a plain or special coloured gem as its colour letter followed by "+". Ingredients, orbs, rune stones, naughty imps, lava imps and empty bottles therefore can't be told apart. The dump should give each of these pieces a clear two-character code, so that boards with them can be read and checked in tests.

Right now the switch that turns a gem into its two-character cell handles the normal gem types, DiagonalClear ("/"), Bomb ("*") and ClearAllOfColour ("@ "). Every other type falls through to the default, which returns letter + "+". So an orb, an imp or a rune stone looks the same as any unknown type. The host setup now builds templates and materials for imps, lava imps, orbs, rune stones, empty bottles and ten ingredients, so these pieces can show up on a board in the dump and need their own codes.

I'll keep the two-character format. Orb becomes "Q ". Imps and empty bottles keep their colour letter with "i" or "u". A lava imp shows "L" plus its turns stunned, read from its cLavaImp child, or a space when it is not stunned. Rune stones show "Z" plus the hits left. I get that count by grouping the cracked/light variants: Cracked, Two_Light_2 and Three_Light_3 are 1, and RuneStone_Three is 4. Ingredients are a range of enum values, so I catch them in the default with IsAnIngredient() and work out the index from Ingredient1. That index is taken mod 10, so the tenth ingredient prints as 0 and the cell stays two characters. Any type still unknown falls back to letter + "+". A test should place each of these pieces and check its code. The lava imp's stun digit and ingredient ten matter most.